In AddAllDayEventElement, the Holiday local that comes from an all-day event's EventReference is named `held`. That name is unclear and reads like a past-tense verb, not a holiday. The summary comment also refers to this name. Readers of this already subtle method should be able to see at a glance which object supplies the start and end dates. This is a readability change only, with no change in behavior.

Right now the method casts EventReference to Appointment. Only when that cast gives null does it cast to Holiday, and it stores the result in `held`. It then reads StartDate and EndDate from `held` whenever `appt` is null. The doc comment warns that any other reference type would leave `held` null there. The name gives no hint that it is a Holiday, and "held" could be read as some kind of locking or state flag. That makes the null warning and the ternaries harder to follow. I'm renaming the local to `holiday` to match its type and the `appt` naming style. I'm changing the name in the same places it is used: the declaration, the two date ternaries and the summary comment.

I'm leaving the null-dereference warning in the comment as it is, apart from the name. Behavior stays the same: the same casts, the same order and the same dates. Because this is a local variable, no callers or other files are affected. A test isn't really needed. Existing rendering of all-day appointments and holidays should come out identical, and a successful build confirms that no code use of the old name is left.